Deep links that carry no "?" never open: the app stays on its current page and the link is dropped without a trace. A link handled after the frame has already loaded also fails to open, while an earlier link reopens every time that frame loads again. Errors while resuming or navigating vanish silently. I want every valid deep link to open exactly once, whenever it arrives, and failures here to be logged so they can be diagnosed.

Today Navigated takes the page part of the link with Substring(0, IndexOf("?")). With no "?" that is Substring(0, -1), which throws. The empty catch swallows it and finally clears the link, so the link is lost silently. Once a page is found, navigation is deferred by attaching a lambda to frame.Loaded. That lambda is never detached, so each later Loaded event navigates to the old link again. And if the frame has already loaded, nothing runs until some future Loaded event. I'll treat a missing "?" as meaning the whole string is the page. The rest of the path stays as it is: the ".xaml" trim and the slash-to-dot replacement.

For the navigation I'll keep the handler in a local RoutedEventHandler that removes itself before calling PushNotificationManager.NavigateToDeepLink. I'll call it directly when frame.IsLoaded is already true, and subscribe only otherwise. This is better than just adding the -= and keeping the deferral, because a frame that has already loaded would then not navigate until it loads again. Both empty catches, the one in the resume path and the one in Navigated, will call Log with a short message and the exception instead of dropping it. The test should open a second link with no "?" after the frame has loaded, check that it lands at once on the expected page, and then activate the window again. It should confirm that the frame stays on that page and the first link does not reopen.